The model base class repeats the same "fill in a missing value from Default" logic in many accessors. Each getter and setter for root attributes, elements, element attributes, child models and collections carries its own copy, and only some of them share a common routine. This makes the copies easy to let drift apart, and any fix has to be made in several places. I want reads and writes to keep their current fallback behaviour exactly, including the same exceptions and the rule that Default itself is never modified, but with each kind of fallback defined in a single place.

Today every accessor protects itself against a sparse document by copying from Default before it touches `_source`. `getFromRootAttribute` and `setToRootAttribute` each check `_source.Root.Attribute( property )`. If it is null, they set it from `Default.Root.Attribute( property ).Value`. `getFromElement`, `getModelFromElement`, `getCollectionFromElement` and `getModelCollectionFromElement` each inline the element check and `_source.Root.Add( Default.Root.Element( property ) )`. `getFromAttribute` and `setToAttribute` each inline the two-branch version: they add the whole default element when it is missing, or else copy only the missing attribute. A private `copyMissingElement` already exists, but its comment scopes it to writes, and the getters don't use it.

The problem is duplication, not a bug. The same three patterns appear in up to four places each. The explanations are scattered too. The NullReferenceException note sits only in `getFromRootAttribute`. The "Add clones, Add(null) adds nothing" note sits only in `getFromElement`. The summary for the attribute case sits on `getFromAttribute`. A reader of the setters sees none of this.

My approach is to give each of the three patterns its own private helper. I'll keep `copyMissingElement` and add `copyMissingRootAttribute` and `copyMissingAttribute( property, attribute )`. Every getter and setter then calls the matching helper before its `XME.Read` or `XME.Write`. I'll move `copyMissingElement` up into the internal-accessor region next to the new helpers, and its summary will say "before a read or a write". The explanatory comments move into the helper summaries, so each rule is documented once. I'm keeping the helpers private rather than making them protected virtual hooks. Subclasses can already override the accessors, and I don't want to widen what derived types can change in a pure refactor. I also considered one generic helper driven by parameters. But the three cases differ in shape (root attribute, element, nested attribute), and three small methods read more plainly.

The behaviour has to stay byte-for-byte the same, including the awkward edges. If Default's root lacks the attribute, `copyMissingRootAttribute` still throws NullReferenceException, now from inside the helper, for reads and writes alike. If Default lacks an element, Add(null) is still a silent no-op. The caller then dereferences a null element, as it does today. In `copyMissingAttribute`, when the element is missing, only the default element is copied. If that copy lacks the attribute, `Attribute( attribute )` is still null afterward. I'm not changing that here. And when the element exists but Default has neither the element nor the attribute, the else branch still throws.

Other accessors outside this region probably already call `copyMissingElement` for writes, such as an element setter and collection setters. Their calls stay valid because the name and signature don't change. Only the method's position and comment move. I should still check that nothing else in the class relied on the old comment's write-only framing. The `getFromRoot` rebuild path and the `Changed` subscription in the model getters are left alone.

Tests should pin down the fallback semantics for each helper through both a getter and a setter. A missing root attribute gets copied from Default. A missing element is added to `_source` while Default's document keeps its own element, unchanged. A missing attribute on an existing element is copied alone, leaving the element's other content intact. A Default without the root attribute causes NullReferenceException on both read and write. A get followed by a set on a sparse document leaves the same XML as a set alone.